The app builds its config and recent-file paths by gluing strings together with backslashes. This only works on Windows. Elsewhere, for example when run from /opt/app, the default config and related files land at wrong paths. The paths should resolve correctly on any platform.

In this class, m_ConfigFilePath is built from Application.StartupPath. The code checks whether the path ends in "\\" and then appends either "conf\\default.conf" or "\\conf\\default.conf". That assumes Windows separators. On a system that uses "/", the result mixes separators and probably points to a file that does not exist. The cleaner fix is to nest System.IO.Path.Combine calls. Path.Combine already handles a trailing separator, so the EndsWith check and its comment can go. Keeping the check and only swapping the literal separator would still leave the trailing-separator case to be handled by hand.

The same pattern shows up elsewhere and needs the same treatment. That includes the recent.xml path, the save-dialog directories built with LastIndexOf('\\'), and the dialog title. For those, Path.GetDirectoryName, GetFileName and Combine replace the substring arithmetic. A test should confirm that the configuration dialog's title ends with Path.GetFileName of the loaded path and that ConfigPath round-trips.